Every event method in the DMessengerEvents sink checks its handler with a null test wrapped in an extra, pointless pair of parentheses. That makes the file noisy and inconsistent with ordinary C# style, and it makes a reader wonder whether the extra grouping means something. I'd like every handler check written in the plain form. The sink must behave exactly as it does now. Each method still calls its handler only when one is registered and passes the arguments through unchanged. The `ref` flag for unread email must still come back to the client.

The sink has one method per DMessengerEvents notification: group added, removed and renamed, contacts added to or removed from groups, IM window events, sign-in and sign-out, contact list changes, my own name, status, phone and property changes, the contact property, block, pager and phone changes, unread email, and the emoticon list. Each method reads its private handler field, such as m_OnGroupAddedDelegate or m_OnSigninDelegate. If the field is non-null, it invokes the handler with the arguments in the order received. The comment near the top of the class states this rule. Today every one of those tests is written as `if ((field != null))`. The inner parentheses group nothing, because the comparison is already the whole condition.

Nothing is broken. The issue is readability and consistency. Doubled parentheses around a single comparison look like an unfinished compound condition, or like a guard against some precedence problem that does not exist. Because the pattern repeats in every method, the noise is everywhere in the file, and anyone adding a new event will probably copy it. I want each check to read as one plain comparison so the code matches the rule the comment describes.

The code invites a larger rewrite: collapsing each check into a null-conditional `?.Invoke(...)` call, or copying the field into a local before testing it. I'm not doing either here. Both change how the field is read and invoked, and that deserves its own discussion and its own tests rather than riding along with a formatting cleanup. Keeping the explicit if-block also leaves room for the explanatory comments that several methods carry just above the check. Those comments cover the unread-email `ref` flag, the MISTATUS value, and the argument order of OnContactPropertyChange, and they stay in place. Dropping the parentheses is the smallest edit that removes the noise and leaves the compiled behavior the same.

The method that needs the most care is OnUnreadEmailChange. It passes pBoolfEnableDefault by `ref`, so the handler's assignment flows back to the messenger client, and with no handler the flag goes back as it arrived. Only the condition text changes, and the call with `ref pBoolfEnableDefault` stays as it is, so this behavior holds. The parameterless methods OnAppShutdown, OnSignout and OnEmoticonListChange get the same treatment. Exceptions thrown by a handler still pass out uncaught, as the comment in OnGroupAddedDelegate's method says.

Nothing outside these condition expressions has to change. The delegate fields, their types, the method signatures, the XML doc comments and the inline comments all stay the same, and no other file depends on how the condition is spelled. I'll scan the whole file so that no method keeps the doubled form. Otherwise a later reader would again wonder whether the difference means something.

Since behavior must not move, a test should pin down the existing contract rather than anything new. For each event method: with no handler registered, the call returns without throwing. With a handler registered, the handler runs once and receives exactly the arguments passed, in the same order. For OnUnreadEmailChange, a handler that flips the ref flag makes the caller see the flipped value, and with no handler the caller sees its original value. A handler that throws should let the exception reach the caller. If such tests probably don't exist yet, they are cheap to add and would also protect a later move to `?.Invoke`.